Several pages each carry their own copy of the reset button's click handler, and the copies differ only in how they suppress events. The reset button should behave the same on every page through one shared handler, so a fix to reset behaviour applies everywhere.

Right now this class defines `onResetClicked`. It opens a `disableEvents()` scope, then calls `onEvent()`, `reset()` and `updateDependencies()`. Another page has the same body built on `new DisableEventScope(this)`. `handleInternalEvents` hooks `btn_reset.Click` to that local method when subscribing and unhooks it when not. The duplication is the problem. I want both pages to use a common `onReset` handler with the `EventHandler` signature, probably living on the shared base class. Whether it already exists there or still needs adding is something I have to check. Once it does, both local copies go away.

Subscribe and unsubscribe must name the same method, otherwise the unhook won't match the hook. The `btn_reset != null` guard stays as it is. I also need to confirm that the shared `onReset` keeps the same order and the event suppression, since `updateDependencies` must not fire cascading events.

A test should click reset and confirm that `reset` and `updateDependencies` each run once. It should also confirm that unsubscribing really removes the handler.